The language classes carry small bits of clutter that produce compiler warnings and read badly. GetPackInitial and GetLevelInitial assign parsed numbers that nothing uses, and their catch blocks name exceptions that nothing uses. GetFontPath and GetRandomString store values in temporaries only to return them. The abstract update-panel button text method is misspelled "Nutton". We want the Hindi, English and Marathi classes tidied consistently, with every returned string staying exactly as it is.

Right now GetPackInitial and GetLevelInitial call int.Parse on the name only to find out whether it is numeric. The result goes into a local called number that is never read, and the catch declares an exception e that is never used. Both draw unused-variable warnings. I'll keep the bare int.Parse call inside the try, because the throw is what sends non-numeric names to the catch, where the name comes back unchanged. Numeric names still get "pšk " or "leVhl " in this Hindi class. I could switch to int.TryParse, but that changes control flow, and I want behaviour to stay put, so I'm leaving that alone. GetFontPath and GetRandomString will just return their literals directly. The Fonts/marathi path stays shared with Marathi, and the random-letter string keeps the exact same content and order so it stays in step with GetRandomLettersList.

Fixing GetUpdatePanelUpdateNuttonText to GetUpdatePanelUpdateButtonText is not a local edit. The abstract declaration in the base class and the overrides in English and Marathi must be renamed together, or the overrides won't compile. Any callers, probably in the update panel UI, still need a look and a rename. A test should check that numeric and non-numeric pack and level names give the same results as before, and that the renamed method returns "ApDe3 kre." for Hindi.